When an exported view has a table column whose width is given in a style such as "width: 30%;", the Word 2003 XML output writes a w:gridCol with no w:w attribute. Word then has no width for that column. Such columns should get a width worked out from the percentage, the same way columns with a width attribute already do.

In the column loop, the hasPercentStyle branch writes an empty w:gridCol element and never reads the percentage out of the style attribute. The other branch, driven by @width, already turns a percentage into twips. It scales by one total when the parent element has a width attribute and by another when it does not. Percent-styled columns should follow that rule, so that the two ways of giving a column width come out consistently. I take the text between "width: " and "%;" from the column's style attribute. I pass it through the same format-number step that uses the oz decimal format, then divide by 100. I multiply by 11220 if the parent has a width attribute and by 9576 if it does not, round, and write the result as w:w.

Edge cases: a style without "width: " or without a trailing "%;" gives an empty string and probably NaN. I should check what the @width branch does with that and match it, not invent new handling. I use separate navigators for the style lookup and the parent check so that neither moves the one used by the loop. A test should put a column styled "width: 25%;" inside a table that has a width attribute and another inside one without, and check the exact w:w values in the tblGrid.